The QPSK EVM measurement cannot yet be opened in the measurement test host, because its marker handling does not build against the graph library as it stands. It should compile and open there, so that entering a Meas Interval through Meas Setup can be checked by an automated test.

The QPSK EVM presenter passes marker numbers between the graph and the measurement. SelectMarkerNumChanged stores the DisplayBase's SelectedMarker straight into m_SelectedMarker.Value, which is an integer parameter, and uses it, minus one, to index m_MarkerChip. In the other direction, the handler's GetSelectedMarker result is written back to targetDisplay.SelectedMarker. The graph's SelectedMarker is probably an unsigned value, so neither assignment converts implicitly. The file also imports several namespaces that probably each define a MarkerMode, which makes unqualified uses ambiguous.

I'd keep the fix local: add explicit int and uint casts at the two assignments, and alias MarkerMode to the Agilent.SA.Graph type. Changing the parameter type or the graph API would reach far beyond this screen. The casts keep the 1-based numbering the comment describes. Sibling files need the same kind of treatment, such as a YRefPosition alias and an extra using. The host also needs entries for QpskEvmViewContainer and WcdmaQpskEvmViewContainer. A test should open the screen, enter 512 as the Meas Interval, and check that both MeasInterval and the length of the EVM vector come out as 512.